The order service code that is being brought into this project calls query helpers that our SqlSugar-style query wrapper does not offer, so it does not compile. It pages a query straight into an `IPagedList<T>` of the same type, by page and size or by a `PageRequest`. It calls `ClearFilter(...)` and `ToListAsync(true)` to bypass global filters. It also fills a computed property on each row from an expression. These calls should work on our queries with the same meaning they have elsewhere, so the service can be used as it is and the orders tests can run.

Today `QueryableExtensions` can page a `SugarQueryable<TEntity>` only through the overload that maps each row to a `TResult`. The underlying `ToPageListAsync` writes the total count of matching rows into a `RefAsync<int>`. I want a plain, same-type `ToPagedListAsync(page, pageSize)` that wraps that call and builds a `PagedList<T>` from the items, page, size and total. A second overload taking a `PageRequest` should just forward `request.Page` and `request.Size`. A test should pin down that `Total` is the count of all matching rows, not just the rows on the current page, and that the page number and size come back unchanged.

This data access defines no global filters. So `ClearFilter(bool)` can return the query untouched, and `ToListAsync(bool clearFilter, ...)` can ignore the flag and delegate to the normal `ToListAsync`. I prefer these to editing every caller, because the service code should stay close to the form it is written in. The doc comments should say plainly that the flag does nothing here. If global filters are ever added, these two helpers are the place to revisit.

`EntityProject` is the delicate one. I take the target `PropertyInfo` from the member body of the property lambda, so any other shape fails at the cast. I then build a `Select` whose body calls a private static `Project` helper. That helper sets the property on the row by reflection and returns the row, and it reuses the value lambda's parameter as the row. Two things still need checking: whether our `Select` evaluates such a method call, and whether later `Where` or `OrderBy` on the filled property behaves as the callers expect. A test should confirm the property holds the computed value and that filtering on it afterwards returns the right rows.